When data is protected and I insert a column, I'm asked to unprotect first. After I say yes and type a name, the new column doesn't land before the cell I had selected. It should go in front of the column that was current when I chose Insert Column.

Today InsertColumns calls EnsureEditable first, which can show the unprotect prompt. It then asks for the column name and checks for duplicates. Only after all that does it read m_Grid.CurrentCell to decide the ordinal for SetOrdinal. By then the user has been through one or two dialogs. Unprotecting probably also touches the grid, so the current cell may have moved or been cleared. That would explain a new column ending up in the wrong place, or at the end because of the Columns.Count fallback. The position the user chose is the one at the moment of the command, so I'll capture the index at the very top, before EnsureEditable runs. That seems cleaner than trying to restore the grid's selection after the dialogs. The fallback to m_Table.Columns.Count when nothing is selected stays as it is.

The test should open the data with the cell in column 1 selected. It answers Yes to the unprotect prompt and enters "Note" in the Insert Column dialog. It then refocuses the grid and protects again so the file is written. Finally it asserts that the CSV header reads City,Note,Count.